The generated wrapper classes, such as the VertexShaderCache wrapper, are cluttered with casts that do nothing. Typed native pointers are cast to void* before going to Module1.biuj or into an IntPtr, and managed arguments are cast to IImplementable just to read Implementation. This noise makes the wrappers harder to read and review. I want these redundant casts gone across all the wrappers, with disposal, conversion, hashing and equality behaving exactly as they do now.

In the VertexShaderCache wrapper, Dispose passes the native pointer to Module1.biuj through a (void*) cast, NativePointer and GetHashCode build an IntPtr from a (void*) cast of @unmanaged(), and both the conversion helper and Equals cast their argument to IImplementable before reading Implementation. C# already converts any typed pointer implicitly to void*, so new IntPtr(global::VertexShaderCache*) resolves to the same IntPtr(void*) overload. That holds for biuj too, probably, if its parameter is void*. I need to confirm that before I drop the cast, so an overload change cannot creep in. The IImplementable cast is only redundant if the declared parameter interface, such as the managed IVertexShaderCache type, inherits IImplementable and so exposes Implementation. I should check that for each wrapper rather than assume it. If it does not, the build fails, which is at least loud.

The same pattern repeats in the VEdge, ViewFile, ViewWindowMetaData, ISpinnerControlDestructorPolicy and BigMatrix wrappers, so I apply it across all of them and not to one file. That also covers related spots, such as an explicit pointer cast in a conditional inside MarshalManagedToNative and an (IntPtr) cast on a bjhu result. The null checks and the owning_ reset stay as they are. The test I rely on is a clean build, plus checks that NativePointer, GetHashCode, Equals (including the null case) and a double Dispose behave as they did before.